When a rigid member connection has only its second edge set and no first edge, the Excel export currently writes no edges at all, so that edge is silently lost. The export should keep a lone second edge, shown one-based like other edges.

GetEdges on RelConnectsRigidMember turns the model's zero-based edge indices into the one-based values shown in the spreadsheet. It only looks at EdgeSecond inside the branch where EdgeFirst is set. There it returns either both edges or a one-element array holding just the first. When EdgeFirst is null it returns null, even if EdgeSecond has a value. The doc comment says this outright: the second edge is written only when the first is set. That is why a connection defined only by its second edge loses that data on export.

The smallest fix is one more branch on the null-first path. If EdgeSecond is not null, return a one-element array of EdgeSecond + 1; otherwise return null as now. Both-set and first-only cases stay as they are. I could write a null placeholder at position zero to keep the slot order, but a one-element array matches how a lone first edge is already written. The doc comment needs to say this. One thing still needs a look: the import side and any reader of this array probably treat index zero as the first edge. If so, a lone second edge would read back as a first edge, and I need to decide whether that round trip is acceptable. Tests should cover all four set/unset combinations: second-only gives [EdgeSecond+1], neither gives null, and the other two are unchanged.